The Sahara open-port tests in SwDownload still set their `mode` parameter's display hint to `DisplayHints.DropDownList`. That name does not match the display-hint set the rest of the codebase is moving to. The mode should still be offered as a pick-from-list enum choice, and the project needs to build against the current QTM attribute API.

QPHONEMS_SaharaOpenPort and QPHONEMS_SaharaOpenPortWithChipValidation each use a QTMParameter on `mode`, which is a SaharaDownloadMode enum with default "Download". Both mark it `DisplayHints.DropDownList`. Other files are being moved to one uniform set of names in the same pass. ComboBox, AsComboBox, COMBOBOX and DropDown become ENUM_LIST. FileName becomes FILE, Constraint becomes CONSTRAINTS, and Integer becomes NORMAL. ParameterIOType's INPUT and OUTPUT become Input and Output. DropDownList is probably one of the old spellings that no longer exists. ENUM_LIST is the hint used elsewhere for drop-down choices, so it fits an enum argument with a fixed set of values.

I considered CONSTRAINTS, since the sample file uses it for an enum argument. But ENUM_LIST matches how the other list-style choices in this project are being marked. I keep the default value and description as they are. For a check, the project should compile. In QTM, `mode` should show as a list of SaharaDownloadMode values with Download selected. Other leftover old hint names elsewhere in the project still need a search.